When a bullet hits several targets in the same physics step, it keeps dealing damage after its pierce budget is used up. It only disappears at the end of the frame. A spent bullet should stop dealing damage immediately, so pierce counts mean exactly what they say.

Right now OnTriggerEnter2D checks Enemy, BossMissile and Boss in that order and returns after the first match, so a single contact costs one pierce hit. The method that decrements remainingPierceHits calls Destroy(gameObject) once the count reaches zero or below. Destroy only takes effect at the end of the frame, though, so any other trigger contacts in the same step still run the full handler. Each one deals damage and drives the counter negative. The existing comment even admits this.

The smallest fix is an early return at the top of OnTriggerEnter2D when remainingPierceHits is zero or less. The counter is already the source of truth, so I don't need a separate "spent" flag. Disabling the collider could work too, but the guard stays local and needs no extra lookups. I'll update the summary and the inline comment to match. A test should overlap a bullet with one pierce hit and two enemies in the same step, then confirm that only one takes damage.